The report parameter code has small pieces of clutter that make it harder to read. In the parameter-report branch, the NewParameterSheet value is copied into a local only to be tested once. The CombiTU and Image parameter getters store their result in a variable and then return it on the next line. I want these tidied so the code reads directly. Report output must not change.

In the ReportTyp.Parameter branch, the code copies NewParameterSheet into a local, newParameterSheet, at the top of the block. Its only use is a single if that picks between the new sheet layout (identification and network fields such as txtGroup and IDString) and the older global and product headings. GetCombiTUReportParameter and GetImageReportParameter each assign the result of AddTranslationParameters to rparms and then return it, and in both the assignment line ends in trailing whitespace. None of this is wrong. It is noise, and it belongs with the naming cleanup going on in the neighbouring files.

I will test NewParameterSheet directly and make both getters return the AddTranslationParameters call. One thing needs checking first: is NewParameterSheet a plain property, or could its value change between the old snapshot and the if? If it has side effects or depends on state that changes in between, reading it later could change behaviour. It is probably a simple property, but I will confirm that. A test should assert that each ReportTyp produces the same parameter list as before, and it should cover both values of NewParameterSheet.